When a different filling is selected, the info panel keeps values from the previously shown filling for any section that the new one lacks. The horizontal section label, for example, still shows the old dimensions. Each filling should start from a clean panel, with absent data shown as "...".

Right now `ToonVulling` writes `lbl_vulling.Text` and fills the other labels only when there is data. The horizontal section bounding box is only written when it is non-null and not `Empty`, and the existing comment says a null or empty section leaves its label at whatever text it already had. Because of that, when the user switches from a filling that has a section to one that doesn't, the old dimensions stay on screen and look like they belong to the new filling.

I plan to call `ResetInfo()` at the start of `ToonVulling`, which probably puts every label back to "...". It still needs a check that it covers all the labels this method sets, including the sponningmaat point and the section labels. That is simpler than adding an else branch to every conditional. I'll also update the comment to say the label now stays at "...". A test should show filling A with a horizontal section, then filling B without one, and confirm the label reads "...".